When a label print request sends data that is not valid JSON, with dataIsRaw set to false, the job should fail and report that failure to the caller. Right now the parse error is only logged and printing carries on. The bad input stays hidden from the client.

In the print job code, a try/catch around the data handling logs the exception with Log.Error and the offending value with Log.Info, then falls through. A malformed payload such as "[{" therefore never reaches the caller. The request probably comes back looking successful, or it goes on with empty or partial data. The fix I want is to rethrow after logging. That keeps the diagnostic output and lets the existing error path turn the failure into a response with ok false. I prefer this to returning a default value or an empty row set, because silently printing nothing or the wrong labels is worse than a clear error. I still need to check that whatever calls this code catches the exception and turns it into an error response rather than crashing the worker.

For the test, I'll extend the existing script scenario. It will post to /LabelPrint/PrintVLabel with type VLabel, the known-good Label content, data "[{", and dataIsRaw false, then assert that ok is false. That pins down that bad JSON no longer passes silently. I'm not asserting exact error text, since the parser's message may vary.